When a 1094-C is filled out, several second-line and selector fields come out of the generated PDF blank, even when the form object holds values for them. The affected fields are the second line of the ALE name, the second line of the ALE address, the second line of the designated government entity name, the second line of its street address, and the ALE payer selection. Anyone who splits a long employer name or address across two lines loses the second half on the printed form. All of these values should carry through to their matching PDF fields, just as the first lines already do.

The method that builds the 1094-C field list adds one entry per form property, in roughly alphabetical order by PDF field name. Each field name has a "_#" suffix. Strings become FieldDataString, booleans become FieldDataBool, and the enum is turned into its member name with StripLeadingUnderscore. The list includes ALE_address1_#, ALE_name1_#, Designated_Govt_Entity1_# and Designated_Govt_Street_address1_#, but it has no entries for the "2" versions of those fields or for Select_ALE_Payer_#. Since the generator only writes fields that appear in the list, those PDF fields stay empty. The form class already exposes ALE_name2_, ALE_address2_, Designated_Govt_Entity2_, Designated_Govt_Street_address2_ and Select_ALE_Payer_ as properties, so the data is available and is simply never mapped.

The fix is to add one FieldDataString entry for each missing field, each next to its sibling so the alphabetical layout holds. I could instead build the list by reflecting over the properties. That would prevent this kind of gap, but it would lose the special handling the method does by hand: the enum-to-name conversion with its null check, and the boolean fields that intentionally stay null instead of being forced to false. A targeted addition keeps the method consistent with its current style. I need to confirm that these five properties are strings, so that FieldDataString is the right wrapper and no conversion is needed. Select_ALE_Payer_ in particular sounds like it could be a choice. If it turns out to be an enum, it would have to go through the same path as ALE_member_of_AggALE_Group_. I also need to check that the PDF field names match the template exactly, including the "_#" suffix.

For edge cases, a null string should produce an empty field the same way the existing string entries do, so a form with no second line prints nothing rather than a stray value. Adding these entries changes the number of fields produced. Any test or consumer that counts the 1094-C fields will see the total go up by five.

The related 1095-B landscape output probably has the same kind of gap. Its test currently asserts that nothing after row six, such as Covered_FirstName7_, is emitted. That test should be updated to expect the full set of rows through eighteen, along with employer and date-of-birth fields like Employer2_ and Date_of_birth_2_. A good check is that the number of emitted fields equals the number of properties on the output type, which would catch any omission in the future. That work is probably in the output class, and I need to look at it separately.

For this file's test, I'll fill ALE_name2_ on a Form1094C and assert that the ALE_name2_# field holds the same text, alongside the existing checks for name1, Authoritative_, Corrected_ and the date format. The test should also cover the other four new mappings so each field name is locked in. A typo in a field name would otherwise fail silently and leave the field blank.